The outline loader in LevelObjectTypes casts every reader.ReadInt32() result to int, even though the value is already an int. The casts add noise to a method that is already hard to read. It reads the entry count, item IDs, the four edge counts, the list counts and the point counts. This is a tidy-up only: the loader should read more plainly and behave exactly as it does now.

The loader reads a count, then for each entry reads an item ID, four edge counts, a list count, and for each list a point count followed by x,y float pairs. Every integer read is written as (int)reader.ReadInt32(). BinaryReader.ReadInt32 already returns an int, so the cast converts nothing. It only hints at a type mismatch that isn't there and makes the lines harder to scan. I'm dropping the cast on size, m_ItemID, the four m_EdgeCounts entries, listsize and size2. I'm leaving the control flow, the loop bounds and the float reads as they are.

Behaviour should be identical, including the known weak spot noted in the comment above: if the data is shorter than the counts claim, BinaryReader throws partway through the loop. That stays as it is; fixing it is a separate job, not part of this cleanup. A quick check for other redundant numeric casts elsewhere in the project is probably worthwhile, but nothing else depends on this. A regression test should load a small known outline blob and check that the item IDs, edge counts, list sizes and point values are unchanged. It should also check that a truncated blob still fails the same way.